The wrapper methods that call into the native runtime name their exception slot differently from file to file and even within one file. In TutorialEffects it is `num`, which sits right next to `num2` and `num3`, the result pointers. Elsewhere it is `obj`, `ex2`, `exc2`, `exc0` or `intPtr2`. This makes it easy to misread which pointer carries a native exception and which carries the return value, and it makes the exception handling hard to search for. I want every wrapper to use one clear, consistent name for the exception slot, with no change in behaviour.

Every wrapper method in TutorialEffects follows the same shape. It first checks that the wrapper has a native object. It declares a pointer-sized local set to default. It passes that local by reference to `il2cpp_runtime_invoke`, then hands it to `Il2CppException.RaiseExceptionIfNecessary` before it touches the result. The problem is that this local is called `num`, and the results are `num2`, `num3` and `num4`. So the one variable that means "a native exception happened" reads like the first in a series of result values. In `get_Version`, a comment even says that when the native call throws, `num` holds the exception. That sentence only makes sense once you already know the convention.

The other wrapper classes show that this is not local to one file. `CasualtyStatusData` uses `intPtr2`, which in `DisableWhenTutorialPrompting` is the name of the return value. `FerryPrefabLookupData` uses `exc2`, `BattleTotalDamageRenderer` uses `exc0`, `InfoPanelCloseInputDisabler` uses `obj`, `EventsForIsActivePlayer` uses `ex2`, and `VagabondSatchelToggle` uses `num`. Because the same name means the exception in one place and the result in another, a reader cannot trust a name without tracing the call. I want to settle on `exc` everywhere: it is short, it clearly means exception, and none of these methods already use it for anything else.

I am deliberately leaving the result pointers alone. I could renumber or rename `num2`, `num3` and `num4` to something like `ret`. But that would touch many more lines, and once the exception slot stops being `num` the remaining numbered names stop being misleading. The goal is for the exception slot to stand out, not to restyle every local. I am also not changing how the slot is passed. TutorialEffects passes it with `ref` after setting it to default, while other files use `out`, some with an inline `out var`. Unifying that is a separate question and would not change behaviour either.

The rename has to reach the comments as well. The `get_Version` comment that names `num` must say `exc`, or it will point at a variable that no longer exists. In `DisableWhenTutorialPrompting`, the comment about the exception coming back "through obj" needs the same fix. Before renaming, I need to check each method for an existing parameter or local called `exc`, because a collision would either fail to compile or, worse, shadow something. In the TutorialEffects methods I am touching, the parameters are `type`, `focusId`, `promptData`, `dialogType`, `tutorialID` and `dialogScope`, so there is no clash there. The files I am not looking at right now still need the same check.

The ordering matters and must survive the rename. `RaiseExceptionIfNecessary` has to run on the exception slot before any `il2cpp_object_unbox` of the result or any object-pool lookup. In `ShowPrompt`, `num2` is the native pointer to the `tutorialID` argument, which is then unboxed into the argument slot, and `num3` is the invoke result. A careless rename there could swap which variable is passed to the exception check, so I will make sure only the invoke's exception slot becomes `exc`.

For verification, the project has to compile cleanly and every wrapper has to behave the same. A useful test forces a native method to throw, for example `ShowPrompt` with data it rejects, and asserts that a managed exception is raised rather than garbage being unboxed. A second test checks that a normal call such as `ShowingPrompt` still returns its boolean. A simple search afterwards for `RaiseExceptionIfNecessary` called with anything other than `exc` would confirm the convention holds across the other changed files too.